The settings panel (audio/graphics tabs, three volume sliders, quality and resolution dropdowns, fullscreen toggle) is built twice: once for the main menu scene and once for the in-game pause menu. The two copies have already drifted apart. The pause menu's tabs and volume sliders have no text labels, while the main menu's do. Both places should produce the same settings controls, labels included, wired to their own settings menu. Any future change to the panel should then reach both screens without having to be made twice.

Right now the main menu builder creates a `SettingsMenu` on the `settings` object and then builds the whole panel inline. That means a "Tabs" object with a background image, "AudioPanel" and "GraphicsPanel", and a `TabGroup` that swaps between those two panels. It adds two tab images, each carrying a `TabButtonUI`, and the graphics tab's `OnTabSelected` calls `InitializeResolutions`. It adds three sliders with `VolumeSlider` components for "MasterVol", "MusicVol" and "SFXVol". It adds a quality dropdown with "Low", "Medium" and "High", a resolution dropdown and a fullscreen toggle, all wired to the matching `SettingsMenu` methods. Finally it calls `Set` to push every reference into the menu's private fields. The pause menu builder in the other file repeats this almost line for line, using `Kit.On` and a local named `group`.

The cause is plain copy-paste, and the copies have already diverged. The main menu adds a "Label" text under each tab ("Audio" and "Graphics") and under each slider ("Master", "Music", "Effects"). The pause menu copy has no labels at all, and its slider tuples only carry two items, so it has no label strings to use. Players see an unlabelled settings screen from the pause menu, and every fix would have to be made in two places.

I'll extract the whole block into one public static method on the main menu's class, `SettingsControls(GameObject settings, SettingsMenu settingsMenu)`. The main menu's version is the right one to keep because it has the labels. I'm leaving the `SettingsMenu` creation with each caller, because the callers really do differ there. The pause menu passes `("pauseMenu", panel)` to `Add`, while the main menu passes nothing. Taking the already-built menu as a parameter keeps that difference where it belongs. Each caller also keeps its own buttons after the call, since the names differ ("SaveButton" and "SettingsSaveButton", for example). I considered a general builder that takes flags for labels, but there's no reason the pause screen should stay unlabelled. One fixed layout is simpler.

The pause menu builder then becomes a single call to `Scenes.SettingsControls(settings, menu)`. One thing to check is that the helpers the shared method uses (`Ui`, `Image`, `Text`, `Slider`, `Dropdown`, `Toggle`, `Add`, `Set`, `On`) behave the same as the ones the pause builder used. In particular, the main menu's `On` is probably the same thing as `Kit.On`, but I should confirm that. I also need to make sure the `using` directives the pause file no longer needs don't trigger warnings there.

There is one behaviour change to accept. Every pause-menu tab and slider now gains a "Label" child object. If anything looks up children of those objects by index rather than by name, it could shift. The `TabGroup` also starts with an empty `TabButtons` list, and the `TabButtonUI` components presumably register themselves, so creating the labels first doesn't change that ordering. The call order inside the method is identical for both callers now, which is the point.

For testing, I'd build both the main menu and the pause menu and check the same things in each. Each `SettingsMenu` should have non-null `tabGroup`, `masterSlider`, `musicSlider`, `sfxSlider`, `qualityDropdown`, `resolutionDropdown` and `fullscreenToggle`. The slider order should map to "MasterVol", "MusicVol" and "SFXVol". The quality dropdown should have three options. Selecting the graphics tab should trigger `InitializeResolutions` on the correct menu instance. Both panels should also show the tab and slider labels. Finally, the pause menu's `pauseMenu` field should still point at its panel, which shows that moving the menu's creation out didn't lose that wiring.